The goods sales summary report is unreliable when a search filter is applied. Filtered runs, such as limiting to a single day, can fail or give wrong totals. This happens in both places the report builds its query. Users need the report to run cleanly for any filter and return the sold quantities and amounts per item.

Both queries build a derived table `a` from orderLog left-joined to orderDetail. They then left-join the whole `goods` table as `b` on goodscode, append GetSearchCriteria() to the where clause, and group by a.goodsCode, a.goodsName, a.price and b.buyprice. Because every goods column joins in, unqualified names in the criteria probably resolve against both sides. Goods carries its own CreateTime, Name, Price and similar fields, so a date or price filter can become ambiguous or bind to the wrong table. I think that is why filtered runs break.

I could qualify every column in GetSearchCriteria, but that helper's output is shared and written unqualified. It is simpler to narrow `b` to a subquery that projects only what the report needs: ID as GoodsID, GoodsCode, Name as GoodsName, Price and BuyPrice. The join key and b.buyprice still resolve as before. Price is still projected, so I need to check whether a price criterion can still collide, and whether GoodsID clashes with a column in `a`. A test should write one day's sales for goods whose own CreateTime is the same day, open the report filtered to that day, and check that the query runs and returns the expected row.